In the filtered product listing action, the check that clears an unused unit-price filter relies on an unclearly named local variable. Every other filter compares against -1 directly. Make the unit-price check read like the others, with filtering behaviour left exactly the same.

Right now `SelectSkipAndTakeWithFilters` declares `int aeq = -1` at the top. Its only use I know of is the sentinel check that sets `unitPrice` to null. `productID`, `supplierID`, `categoryID`, `unitsInStock`, `unitsOnOrder` and `reorderLevel` are all compared against a literal -1. The name `aeq` says nothing about its purpose, and the one odd line hides that it follows the same "-1 means not filtered" convention. I'll compare `unitPrice` against -1 like the rest and drop the variable. If anything else in the method still uses `aeq`, the compiler will flag it.

I could introduce a named constant and use it for every field. That would touch every sentinel line for no functional gain, so I'm keeping the pattern that is already there. `unitPrice` is probably a nullable decimal. An int literal converts implicitly the same way the int variable did, and a null value compares unequal to -1 in both forms, so nothing should change. A test should confirm that an absent unit-price filter still ends up null and that a real price value passes through unchanged.